The result screen misbehaves in three ways. Holding Escape (the Android back key) fires the return-to-lobby action on every frame instead of once. When the 'gameend' request fails, the screen stalls because the flow just stops. The friend-overtake check can look up the player's score before confirming there is more than one ranking entry. All three should work reliably.

In Update, Input.GetKey returns true on every frame while Escape is held. So _ProgressBar.StartProgress() and StartCoroutine("GoReadyLobby") run over and over. Switching to GetKeyDown makes the action fire once per press, which matches how the ready button behaves. GameEndFailed only logs, so a failed 'gameend' leaves the screen with nothing to show. I want it to fall through to showing the result view. The failure path that already exists for the shield-point refresh, DelReflashShieldPointFaield, looks like the right hook to reuse, since it probably continues the chain without the server data. I still need to check that it copes with the state left after a gameend failure.

In the friend-ranking routine, GetFriendScoreInfo(my_user_wid).Score runs before the Count() <= 1 early return. With an empty or single-entry list that lookup may return null and throw. Moving the lookup after the guard fixes this without changing anything for larger lists. Tests should cover three things: one coroutine start per Escape press, a simulated gameend failure still reaching the result view, and a one-entry friend list not throwing.